The activities test helper's fake login always advertises the same fixed set of activity buttons. A new test for the weekly activity page needs that button in the login answer so it shows in the activity popup. Tests should be able to ask for one extra activity button without disturbing the existing tests that call Login with no arguments.

Right now Login builds a keys JSON array from five hardcoded Key entries: btn_sevenDay, btn_fund, btn_priGift, btn_plate and btn_changeCode. It puts that array, together with the plate data, into the fake server answer. There is no way for a caller to add another button. The weekly test wants to click EDActivityPopup/leftButton/btn_weeklyActivity, and that only works if the login answer lists btn_weeklyActivity.

The smallest fix is an optional string parameter that defaults to "". When it is empty the array stays exactly as it is now, so existing callers are unaffected. When it is set, I append one more Key using the value as both button and activity name, with version 1. Using the button id as the display name is good enough for a test, since nothing checks that label. I prefer one optional button over a params array or a full list built by the caller, because only one test needs this. I have to keep the comma inside the conditional so the empty case does not leave a trailing comma. The new weekly test covers the non-empty path, and the existing tests cover the default.